In DLWIPERFileDestinationAzureBlobStorage, the saveFile method copies the incoming stream into a local variable only to return it on the next line. This adds clutter without meaning. The method should read plainly, returning the stream it was given, with no change in behaviour.

Right now saveFile enters the trace and publisher scope, calls sendFileToBlob with _stream and _filePath, then assigns _stream to a local named stream and returns that local. The local adds nothing. It is never changed, and both names point to the same object, so the caller already gets back the exact stream it passed in. The extra variable only makes a reader stop and check whether anything happens to it.

I will return _stream directly and leave the rest alone. That means the tracing call, the EnterPublisherScope flag, the sendFileToBlob call, and the finally block all stay as they are. Since the same reference is returned, no callers need updating. A test only needs to confirm that saveFile returns the very stream instance it was given after the upload call. It should also confirm that cleanup in the finally block still runs.